After a story-mode win, the character who actually fought receives the per-combat experience twice, while other living team members receive it once. The fighter should earn exactly one share, the same as everyone else who survived. Dead members should still earn nothing.

The end popup first calls AddExperiencePoints for the FightManager's PlayerGameCharacter, giving it PerCombatExperience on a win (flag) and 0 otherwise. Then, on a win, it loops over StoryModeManager.PlayerTeam and gives every member that is not IsDead the same PerCombatExperience. The fighter is probably in PlayerTeam and alive after a win, so it is paid in both places. I could drop the first call, but it also runs on a loss and credits the fighter even if it is missing from PlayerTeam. I'd rather keep it and have the loop give 0 when the member's CharacterIdentifier matches the fighter's Identifier. The loop still calls AddExperiencePoints with 0 for the fighter and for dead members, as it already does for the dead, so any side effects of that call stay the same.

A test should win a story fight and check three things. The fighter gains exactly PerCombatExperience. Each other living member gains the same amount. Dead members gain nothing. A loss should leave the fighter's experience unchanged.